Two model instances whose unmapped extra JSON fields hold identical content are never equal today, because those extra properties are compared by reference only. Equality and hashing across the NSX Policy model classes should treat same-content extension data as equal, so deserialized objects compare and hash consistently.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the comment even says so. It means two objects deserialized from the same JSON, each with unknown fields, come out unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The backing `_jsonExtensionData` is probably a JToken-based store, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two methods consistent with each other. I'm going through the underlying field rather than the `AdditionalProperties` view so I don't rebuild a wrapper or compare the wrappers' own references.

The same pattern repeats across many model classes, so each one needs the same edit, and the stale comment should go. The hash is still guarded by `AdditionalProperties != null`. I need to check that this guard never lets a null `_jsonExtensionData` through, or that the comparer tolerates null. For `Equals`, the case where both sides are null should come out equal, which I still need to confirm. Tests should cover two objects built from identical JSON with extra fields being equal with equal hashes, differing extra values being unequal, and both having no extras being equal.